Several C# files in the sensor and device modules carry using directives for namespaces they no longer reference. These build up as noise and warnings and hide which modules a file really depends on. They should be cleaned out across the affected files without changing any behaviour.

This file's header imports a set of namespaces that nothing in it appears to need any more: AutoConfigForm.Interface, RTK_Configurator.Entity, Core's Configurator.Entity and Configurator.Interface, Sensor.Abs, and Connector.Roles. It still needs System.IO.Ports, the RTK_Configurator controls, OriginalDataView controls, device and connector entities, the connector interfaces, the DataProcessor constants and interfaces, and the sensor utils, so those stay. Several sibling device-option and control files carry the same kind of leftovers, so I am sweeping them together rather than fixing one file at a time.

I am removing only directives, not touching code, so behaviour cannot change. The risk is an extension method or a type that resolves only through one of these namespaces. A plain unused-import check can miss that, so the real check is a clean build of the whole solution with no new errors. I also want to watch for ambiguous type names that might now bind differently. No new test is needed beyond the existing build and test run passing.